Tasks that have never been cancelled still come back from the converter with a cancel source of "NotApplicable" rather than no value. Downstream consumers therefore cannot tell an uncancelled task from a cancelled one whose source is unknown. An uncancelled task should have no cancel source.

Right now the converter always sets CancelSource by running task.CancelSource through ToEnum with ManipulationSource.NotApplicable as the fallback. An uncancelled task usually has no source string, so it lands on the fallback and looks like it has a real value. CancelledTime is already passed through as-is, so it is null for uncancelled tasks. I will make CancelSource depend on that: when CancelledTime is null it becomes null, and otherwise it keeps the current ToEnum conversion with the same fallback. I am keying on CancelledTime instead of on whether the source string is empty, because a cancelled task with a missing or unknown source should still read NotApplicable.

For this to work, the CancelSource property on the target model has to accept null. That is probably among the other files being changed, and I need to check callers and serializers that expect a non-null enum. Tests should cover three cases: an uncancelled task gives a null CancelSource; a cancelled task with a valid source maps to that source; and a cancelled task with a missing or unknown source gives NotApplicable.